In the AFIP purchases vouchers file, B and C vouchers currently report one VAT rate in the rate-count field, although they have no rows in the rates file. The count should be zero for B and C vouchers, so that the two files agree.

Today ClsDisRegInfCompVtas sets CantAliIVA to Math.Max(1, conIva.Count), so every voucher claims at least one rate. For B and C vouchers that is wrong, because no rate rows are written for them. The existing test already checks that B voucher 690 has no line in the rates file starting with "006". The vouchers file then disagrees with it, because it counts one rate. I plan to make the count depend on the voucher type. A and M vouchers get conIva.Count, and every other type gets 0. This matches how CredFisComp already treats A and M. I am not just dropping the Math.Max, because a B voucher with VAT would then report a non-zero count with no rate rows behind it.

Next, the test in CentroCostosAfipTests should read REGINFO_CV_COMPRAS_CBTE_09-2026.txt. For the B voucher 690 and the C voucher 45, it finds each line by the 20-character zero-padded number at offset 16. It then asserts that the character at position 237 is "0". I still need to check that an A voucher with all-exempt lines, where conIva is empty, can validly report zero.